Across the ComTree member and collection classes, GUID conversions and collection lookups are full of redundant (object) casts and needless temporary variables. They make the code harder to read and review. The code should be cleaned up so these calls read plainly, with behaviour left exactly as it is today.

RefreshMember takes each of the three ID columns, MEMBER_ID, MEMBER_IDPERM and MEMBER_IDROLE. It turns the column value into a string, casts that string back to object, and passes it to DWConvertion.ToGuid. The cast adds nothing if ToGuid takes object, because a string converts to object implicitly. The catch is overload resolution. If DWConvertion also has a ToGuid(string) overload, dropping the cast makes the string overload bind instead. I still need to check what overloads exist and make sure they behave the same for empty or malformed text. The ToString call stays, so DBNull still arrives as an empty string either way.

The same pattern shows up in a sibling class's RefreshMember, in the collection indexers that cast keys to object, and in an enumerator that boxes into a local before casting. I'll clean those in the same pass. I should also confirm each collection's indexer parameter type, so removing the (object) cast doesn't pick a different indexer. Tests should pin down that valid GUID strings, empty values and malformed keys give the same results or exceptions as before.